The wizard tests under Mono are unreliable. When a worker thread of the form raises a message box while the test thread is painting the main form, GDI+ breaks and the run fails. A box answered too early can also stay open and hang a test. The "back during search" test scans the whole root filesystem, which makes it slow and dependent on the machine. It also cannot tell a search that was really stopped from one that simply finished. I want these tests to run reliably and to check what they claim to check.

Today the Wizard helper shows the form and leaves it on screen for the whole test. The tests check controls through `Get<Panel>(...).Visible` or `Get<Button>(...).Visible`. Under Mono the test thread painting the form can collide with a worker thread painting a message box, and that breaks GDI+. The helper is being changed to hide the form once it has loaded. With the form hidden, `Control.Visible` on a child probably reports false whatever the child's own flag says. So every visibility assertion in this file has to move to the helper's new `Shown`, which reads the control's own flag. That covers the repair, select and search panels and `btn_next`, and the same swap is needed in the other test files.

The exit-confirmation test closes the form and expects the "Do you really want to exit ?" box. Closing an already hidden form probably does not go through the same confirmation path. So that test shows the form again before closing it, and only that test does.

The back-during-search test is the weak one. It searches "/", which depends on the machine and may end on its own before the back click or before `WaitFor` returns. The assertions then pass for the wrong reason. Instead I build a temporary folder with `Dbx.TempFolder()` and 1000 subdirectories. That is enough work that `ThreadSearch` should still be alive when back is clicked, and it does not touch the real filesystem.

After waiting for the thread to stop, I call `Application.DoEvents()` so that any pending UI updates from the worker are flushed. Then I assert that `listBox_search_result` is empty. A search that ran to the end would have put "File Not Found" in it, so an empty list shows the search was actually cut off. The existing checks stay: `panel_search` is no longer shown and `SearchButton` is back to 0.

The helper's box watcher also changes alongside. It records each box's text once but keeps answering the box on every pass until it closes, because an answer sent before the box's loop starts is lost. It also swallows any exception from a box that is going away. The tests here rely on that, not on any change of their own.